Several combat tests still move the player by writing to its transform from C# and stepping it a few frames by hand between short waits, before firing the trigger. That makes them read differently from the rest of the script-driven steps and ties them to frame counts. I want a script step that sets any named object to given x y z coordinates, e.g. "place Player 11 1 12", so each scenario reads as one play script. The lead-time check should also use an explicit absolute tolerance instead of rounding to one decimal place.

Right now the monster and condor chase tests fetch the Player transform, set a starting position, then loop a few frames. Each frame nudges the position, by 0.02 in x for the monster and 0.4 in z for the condor, and runs "wait 0.02", until the last frame fires the trigger. The leave-range checks do the same thing, writing the position directly and then running "wait 0.1". So half of each scenario goes through Play.Run and half goes around it. That hides what the test is about: the player is here, enters the sphere, and is then a little further along.

I'll add a "place" command to the command switch in Game. It will find the object by name and set its transform position from three numbers parsed with Number. Then each approach becomes one Run call: place at the start, fire the trigger, place at the moved spot (11.02 for the monster, 8.4 for the condor). The leave checks become "place ... " followed by "wait 0.1". I'm keeping one displacement after the trigger instead of the multi-frame loop. The AI probably only needs to see the player sitting somewhere other than where it entered. Whether a single step gives it enough movement to work with still needs a look in the AI code, and the assertions will show it. While I'm in that switch I'll also add a "show" command that prints where an object stands, its Animator state, and for a camera whether the Player layer is culled. The world camera test wants that to assert on output rather than reach into components.

The lead assertion currently uses the integer-precision overload, which rounds both values to one decimal. Two values 0.02 apart can round to different tenths and fail, while values nearly 0.1 apart can pass. I'll use a 0.05 absolute tolerance so the bound is stated plainly.

The tests should pin down three things. After the place, trigger, place sequence the target state is Player. The monster's destination x sits within 0.05 of the player's x plus the lead time. Moving the player far away and waiting 0.1 returns each AI to CheckPoint, with CheckPoint3 as the monster's destination and ChasingPlayer cleared on the condor.